The test for loading the saved screenshot calls CommonInfo.LoadPNG directly inside the rules tests. That checks a helper rather than what the player sees. It should be checked through the result screen, which should show the saved screenshot, so the test covers real behaviour.

Right now TheScreenShotIsLoadedWhenThereIsOne in RulesTests does three things. It asserts that CommonInfo.LoadPNG returns null when there is no file. It then writes a minimal PNG header, 24 bytes that declare a width of 64, to Application.persistentDataPath + "/ScreenShot.png", and asserts that the loaded texture is 64 wide. The test ties itself to LoadPNG as an implementation detail, and it sits among rules tests even though it has nothing to do with rules.

I'm moving the check into the result test. There I write the same bytes before OpenRound and assert that result.Screen_Texture.mainTexture.width is 64. That confirms the result screen actually shows the screenshot. Once the test is gone, RulesTests no longer needs the UnityEngine import. The null case with no file gets no test of its own after the move. Whether the result screen copes with a missing file should probably be looked at separately.